The skinned mesh combiner breaks two ways. If a part's material has no main texture, every later part picks up the wrong region of the atlas, so textures shift onto the wrong parts. And on a model that is moved or rotated away from the world origin, the combined parts do not stay where they were: they show up offset or turned at rest. The combined model should look exactly like the parts it replaces, wherever the model stands.

The UV loop assigns atlas rects by mesh index, but a texture is added only when `smr.material.mainTexture` is non-null. One untextured part therefore shortens the texture list, and every later mesh reads its neighbour's rect. I could make the UV loop skip untextured meshes and track a separate index, but that leaves those vertices with no sensible UVs. Adding `Texture2D.whiteTexture` in their place keeps list index equal to mesh index, and white matches how a material without a main texture looks. A test should combine a textured part with an untextured one, then check that each gets its own half of the atlas (x coordinates 0, 0.5, 0 and 0.5, 1, 0.5) and that the combined material still has a main texture.

The transform bug comes from mixed spaces. Each CombineInstance uses only the part's `localToWorldMatrix`, so vertices end up in world space. The bind poses are then `bone.worldToLocalMatrix * transform.worldToLocalMatrix`, which applies the model's inverse to points that are already in world space. That is only correct when the model sits at the origin with no rotation. I am putting the vertices into the model's own space, matching what the renderer on this object expects, by multiplying by `transform.worldToLocalMatrix`. The bind pose then becomes `bone.worldToLocalMatrix * transform.localToWorldMatrix`, taking model-local points back to world and then into bone space. The comment about where `CombineMeshes` moves the vertices has to be updated to match. A test should move and rotate the model, skin each combined vertex at rest as bone `localToWorld` times bind pose, and compare the result against the parts' original world positions.